When documents are created from model lines, each line's TaxLiable flag follows the withholding-tax liability value rather than the line's tax status. Lines then get the wrong tax-liable setting. TaxLiable should reflect the model line's tax status so that line taxation comes out right.

In the line-mapping code, docLines.TaxLiable is set from docLine.WtLiable: "Y" gives tYES, any other non-empty value gives tNO, and an empty value leaves the property untouched. WtLiable describes withholding-tax liability, a separate concept from whether the line itself is taxable, so the flag is probably drawn from the wrong source. The model line apparently also carries TaxStatus, and that field is the right input for TaxLiable. I'll keep the same pattern and the same empty-string guard, and just switch the source field and the comment. Withholding liability should likely be mapped to its own property somewhere, if it isn't already; that still needs a look.

Edge cases: if TaxStatus is null or empty, TaxLiable keeps the document default. Any value other than "Y" maps to tNO. A test should set TaxStatus "Y" with WtLiable "N", and the reverse, and check that TaxLiable follows TaxStatus each time.